The decimal-formatting branch of fcUI_ImageNumber keeps the digits after the decimal point in a local called `compute`, which does not say what it holds. Rename it so the fractional-digits handling reads clearly, with displayed numbers exactly as they are now.

Today the branch takes `_renderNumber - (int)_renderNumber` and turns it into a string with the invariant culture. It strips "0." and cuts the result to `_renderCommaCount` characters without rounding, so 0.375 with 2 shows "0.37". It then joins the integer part, a dot and that string. The local is called `compute`, but it only ever holds the fractional part as a string, first with its "0." and then without it. Naming it `fraction` makes the comment and the code agree. Similar vague locals in other UI classes are getting the same treatment, such as `temp`, `magic`, `flag` and `num`.

This is a rename only. The logic, the `Replace("0.", ...)`, the `Remove(_renderCommaCount)` truncation and the `commaMarginWidth` assignment stay as they are. Any current quirks, for example how a negative fraction or exponent notation would format, are left unchanged. A regression check should pin that 0.375 with a count of 2 still renders "0.37" and that integer parts are unaffected.